The payment-ticket code for immigration procedures is cluttered with explicit casts such as ((TramiteInm)tramiteInm).IdTipoTramite and ((Tramite) ImprimirTramiteInm).NumeroTramite. These casts make the branches for procedure types 62 and 65 and the report-parameter code hard to read. They also hide what type these variables really have. The code should read the fields directly, and behaviour must stay exactly the same.

In this file, the checks for payment types "5505" and "5506" compare IdTipoTramite against 62. When it matches, they pass IdPersona to TramiteMotivo. The check for "5523" compares IdTipoTramite against 65 and then fills NroRecibo and CodVerificacion with "NNNNNN". Every one of these reads casts tramiteInm to TramiteInm first. The printing control does the same thing with ImprimirTramiteInm cast to Tramite. The casts only make sense if the variables are typed more loosely than they need to be. Probably the declarations are already TramiteInm, or now become so, so I need to confirm the declared types across both files.

I'm dropping the casts at each use rather than adding a local typed alias. That keeps the logic identical and touches the fewest lines. Before I do, I must check that IdTipoTramite and IdPersona resolve to the same members without the cast, so no member on a derived type hides a base one and changes the value read. A null tramiteInm still throws a null reference error either way, so that edge case is unchanged. Tests should pin down that type 62 still reaches TramiteMotivo with the right person, and that type 65 with "5523" and no saved payment still produces "NNNNNN".